Across the auth repositories, the language-specific error messages are chosen by comparing `request.Language` against the bare numbers 1, 2 and 3. In this file nothing in the code says which number means which language. Other files rely on scattered comments like "//English", which are easy to drift out of sync. I want every language check written in terms of named languages (English, Myanmar, Chinese) instead of magic numbers, consistently across the repositories. Readers should see at a glance which message belongs to which language. The messages users receive for any language value must not change.

In this repository the registration path builds 401 responses for several cases: an unknown phone operator, an invalid email, an email that is already registered, a phone linked to a Facebook login, and a phone that is already registered. Each case picks an English, Burmese or Chinese message with an if/else-if chain on `request.Language == 1`, `== 2` and `== 3`. This file has no comments saying what the numbers mean. A sibling file carries inline "//English", "//Myanmar" and "//Chinese" comments, and another has a block comment explaining the mapping. So the same knowledge is recorded in different ways, or not at all.

The root problem is that the language codes are magic numbers repeated dozens of times in several files. I want one named definition, `MultilingualConst`, with ENGLISH, MYANMAR and CHINESE members. The comparisons use `(int)MultilingualConst.X`, so it is probably an enum. I need to confirm it exists and that its underlying values are exactly 1, 2 and 3, or add it with those values. If the values differ, every message silently goes to the wrong language.

The code suggests larger refactors, such as a switch or a lookup table keyed by language that returns the message triple. I am deliberately not doing that here. A mechanical swap of each literal for the named member keeps every branch, message string and status code exactly as it is, and it is easy to review across many files. A message-lookup redesign can come later. I keep the cast at the comparison site rather than changing the type of `Language` on the request model. Changing the type would ripple into serialization and every caller.

On edge cases, behaviour for values outside 1–3 should stay the same. In this file no branch matches, so `response.Message` keeps whatever value it already had. The comment in another repository says the same: msg stays empty and the response is still a 400. I am not adding a default branch, because that would change observable output. Where a file runs the message through `Rabbit.Uni2Zg` when `isZawgyi` is set, that step comes after the chain and is unaffected. The now-redundant "//English"-style comments can go, because the member names say the same thing.

The same substitution has to happen in every repository that branches on `Language`: registration, phone-change, OTP-expiry and the operator checks. I will also search for any remaining `Language == 1/2/3` literals. A test should cover each branch in this file for Language 1, 2 and 3 and assert the exact English, Burmese and Chinese strings and the 401 status. It should also assert that an unsupported value such as 0 or 4 does not set one of these messages. That catches any mismatch between the enum values and the old numbers.